The setup wizard saves each movie folder's icon in the picture format instead of the icon format chosen in step 3. Someone who picks jpg for pictures and png for icons gets ".Icon.jpg" when they expect ".Icon.png". The icon choice has no effect, and the file may not match what the player setup expects. The icon should follow the icon format. Backgrounds and other pictures should keep following the picture format. The wizard test should cover the case where the two formats differ, so this mix-up cannot come back unnoticed.

Before the background worker starts, the wizard copies the choices from steps 1–3 into fields, so the worker never touches another step's controls. From step 3 it takes `_strImageFormat` from `step3.Imageformat`. It does not take the icon format. Later, the templated poster is saved as ".Icon." plus `_strImageFormat`, with `Settings.Default.JpgImageQuality` passed along. So the icon name is built from the wrong setting. The existing test hides the bug because it sets `UserImageFormat` to "png" and expects every file as png. When both formats are the same, nothing can tell them apart.

I'll add a `_strIconFormat` field and fill it from `step3.Iconformat` next to the image format, then use it when building the icon path. I could read the icon format straight from `Settings.Default` inside the worker, but that breaks the pattern of taking this run's step 3 choice into fields up front. It would also tie the icon to the stored setting rather than to what the user picked. The quality argument stays as it is; for png it probably has no effect.

In the test, I'll set `UserImageFormat` to "jpg" and `UserIconFormat` to "png", so a swap between them shows up. The assertions should expect ".Icon.png" and ".Background.jpg", and `background_path` in dune_folder.txt should read ".Background.jpg". The "left alone" checks on the finished folder and on "Saga" have to look for ".Background.jpg" too. Otherwise they would pass without testing anything. The test still expects the synopsis images as png. Since it now sets the image format to "jpg" itself, the finally block no longer needs to reset it. It keeps resetting the icon template and saving.